When the saved setting type is LocalProject, the loaded library data reports its database type as Local, so callers cannot tell a local-project library from the plain local library. Loading a LocalProject setting should report LocalProject and still keep its folder path.

When the type string equals "LocalProject", the reader takes child node 5 of revitNode and builds a LocalDbData from its "族库路径" attribute. The comment there, and the summary on LocalDbData, both say outright that the LocalProject path is handed back as LocalDbData, and the comment adds that its DatabaseType is Local. Any code that branches on DatabaseType therefore treats a LocalProject setting as the node 1 local library, even though the path comes from a different node.

I'll return a LocalProjectDbData built from the same attribute instead. I still need to check that its constructor takes the folder path and that its DatabaseType is LocalProject. Reading from node 5 stays as it is. I'll also fix the inline comment and drop the line in the LocalDbData summary saying it is reused for LocalProject. Callers that cast the result to LocalDbData, or that expect Local for this setting, probably need a look. A test should load a LocalProject setting and check that DatabaseType is LocalProject and the path matches node 5's attribute.